The controller SDK wrapper is hard to read and risky to maintain. Locals carry misleading or meaningless names: a millisecond delay is called `sec`, an RS-485 struct is called `rs785`, and there are `ret2`, `voice`, `value` and `context`. Raw numbers stand in for device meanings: voice indices 56 and 57, light 0/1, barrier command 0, relay bytes like 0x21. Some casts and conversions are redundant. I want this code, and the helpers that go with it, to say what it means in names. Nothing sent to the controllers may change, so the existing gate, voice and relay behaviour stays exactly as it is.

The wrapper works today, but reading it takes effort. `GetHostIP` returns a local called `ret2`. `PlayCharge` takes a parameter `value` that is really the car type, and it fills a struct named `voice`. `RS485Transmit` takes `context` and fills `rs785`, which names the wrong bus. `OpenBarrier` computes milliseconds into `sec`, and a comment has to apologise for the name. The write-card path uses `wevt_wr_ic`. None of these names is wrong in what it computes, but each one makes the next reader stop and check.

The bigger problem is the magic numbers. `OpenBarrier` picks voice 56 or 57 depending on `exit`. `LightControl` sends 0 or 1. `CloseBarrier` sends barrier command 0. `RelayControl` switches over relay numbers 1 to 4 and writes literal bytes from 0x10 to 0x41. A reader has to trust the comments to know that 56 is "please enter", that 0 means close, and that the high nibble is the relay. I plan to replace each literal with a named value: voice entries, light open and close, barrier close, and an on and off byte for each relay. Each name must carry exactly the byte it replaces. The relay names must keep the 0x11/0x10 to 0x41/0x40 pattern. The default of 0x01 for an out-of-range relay number stays as it is. The light, barrier and relay constants probably belong on the API side next to the existing `RELAYS` and `RELAY_STATE`, and the voices go in a voice enumeration. I still need to check that these definitions exist, or add them, with matching values. The byte cast in `OpenBarrier` stays, so an enum works there.

I could instead add a helper that builds the relay byte from the number and the flag. That would change the shape of `RelayControl`, though, and hide the mapping a reviewer wants to compare against the device manual. Named constants keep the switch readable and leave the control flow untouched.

Some conversions are redundant. `UInt16.Parse` already returns a `UInt16`, so the casts around it in `PlayCharge`, `PlayPeriod` and `PlayPeriodDays` can go. Parse still throws on non-numeric input or values over 65535, so the comments about that stay true. In the read-card path, `Convert.ToByte(reader)` and `Convert.ToByte(sector)` are probably no-ops because the parameters are already bytes. I need to confirm that before dropping them, because if a parameter were wider, dropping the conversion would not compile, or would remove an overflow check. `Convert.ToByte(carType)` and the length check in `RS485Transmit` stay, since they are real range checks.

The same clean-up belongs in the neighbouring helpers, so naming is consistent across the project. In the timer helper, `callbac`, `msc` and `thing` become `callback`, `msec` and `func`. In the I/O handler, `ri` becomes `isEntranceGate` and `cultureEgypt` becomes `cultureInfo`, which is still en-US. The pointer helper's `Destructor` and `arsen` get plain names, and the tariff calculation's `cost1`, `start2` and `end2` get descriptive ones. Renaming `SetAsync`'s parameters does not affect positional callers like `OpenBarrier`. Any caller that used named arguments would still need a look.

The goal is no behaviour change, so a test should pin the bytes on the wire. For each relay 1 to 4 it should check the on and off value, and that relay 5 still gives 0x01. It should check that the light sends 0 and 1 and that close-barrier sends 0. It should check that an entrance plays 56 and an exit plays 57. It should also check that a `gateOpenTimeOutInSec` of 2.5 still schedules 2500 ms, and that zero schedules nothing.